Saving a new driver whose user code already belongs to someone else (for example "admin") reports the duplicate error but can leave the driver saved without a matching user. The save should be all or nothing, so no orphan driver rows pile up.

As I read it, the driver save in GuardarChoferes writes the driver record and then creates its user. When the user insert hits a duplicate code, the error text goes back to the client, but the driver row has probably already been committed. The data ends up half-written. I want both writes to succeed or fail together. A transaction that covers both inserts and rolls back on any error fits better than checking first whether the code exists. A check done beforehand can race with other saves, and it does nothing about other failures that happen between the two writes. The existing user must stay untouched, and the caller should still see the database's duplicate message.

The test deletes rut 77100004 first so it can be rerun. It posts "77100004-K" with the code "admin" and asserts three things: the reply contains "Duplicate", no driver row exists for that rut, and exactly one usuarios row still has the code "admin".